The party-move alarm script is hard to read and review because many locals carry generic names like text, text2, text3, num, num2, data2, flag and localPlayerController2. You have to trace each one back to work out whether it holds the alarm message, a sprite name, a minute count or the sender check. I want the locals in this class renamed to say what they hold, with comments kept in step, so later fixes to the alarm are easier to check. Alarm text, sprite swaps, countdowns and reject handling must behave exactly as they do now.

This class sets up and runs the party-move alarm. During setup it builds a localized message, optionally prefixed with the destination area name, and stores it in alarm_message. For one alarm type it swaps the trailing character of the icon and button sprite names to "1". Elsewhere it works out a raid display time from the dungeon type. It also sets LimitTime_Day from DIALOGTIME_SEC and formats the remaining time as a " (MM min SS sec)" style suffix. Finally it handles the received request and the reject. The logic is fine. What makes it hard is the naming: a variable called text in one method is the alarm message and in another is the remaining-time suffix, and text2 means a sprite name in one place and the localized "min" unit in another.

The fix is a rename of locals only. text becomes message in setup, and the reused sprite variable becomes spriteName. data2 becomes raidData, and num becomes elapsed in the event-raid branch. In the method that sets LimitTime_Day, num and num2 become minutes and seconds. In the formatting method, text, text2 and text3 become remainText, minText and secText. In the received-request handler, flag becomes isSender and localPlayerController2 becomes fieldPlayerController. I could have pulled the time formatting or the sprite swap into helpers, since the code repeats itself there. That would change structure along with names and make this harder to review as a no-op, so I am keeping it to names.

Reusing minutes and seconds in the LimitTime_Day method needs a check, because the formatting method already declares locals with those names from timeSpan. They sit in separate methods, so they do not clash. In the sprite block, spriteName is reassigned from spt_icon and then from spt_button, just as text2 was. btn_alarm.normalSprite still gets the button's changed name, not the icon's. I should keep that order as it is.

In Received_Reject I am dropping the single-use text local and passing CommonMethod.GetLocalText("IDS_Party_Msg_Reject") straight to CreateEventOpenTooltip. The lookup still runs once, before the tooltip is created, and _CloseUI still starts afterwards with _waitTime, so the order of side effects stays the same. The comment above the sender check says "flag is true when…", so it has to say isSender now, or it will describe a variable that no longer exists. The other comments describe behavior, not names, and can stay as they are.

Nothing outside the class should be affected, since every rename is a method-local or a comment. The fields alarm_message, eCurrentType, LimitTime_Day, remain_event_raid_time and receive_time keep their names. So do public members such as Received_Reject and its default of 2.0f, so callers and any serialized references are untouched. I still want a full build to confirm that no rename missed a use and left an undeclared identifier behind.

A test should pin down the observable output, so it shows the refactor changed nothing. It should check the DEFAULT label text for a case with minutes above zero and one with only seconds, including zero-padding below 10. It should check that SetRamainTime gets the same suffix for SIMPLE, and that LimitTime_Day is now plus DIALOGTIME_SEC split into minutes and seconds. It should also check the sprite names after the swap, with normalSprite matching the button sprite. Last, it should check that the sender path calls InitSlot with true when the local controller's objectID matches, in both the lobby and field scenes.